When a selection mixes record types (owners, holiday makers, properties, agents, services, bookings and so on), the comma-separated lists of quoted ids built from it can come out wrong. Sometimes a list starts with a stray comma, like ,'123','456', which breaks the query that uses it. In the first block, ids are also silently dropped when owner and holiday-maker entries alternate. Every list should hold all selected ids of its type, in order, with commas only between items. That way the lookups run and return every selected record.

Each block walks a set of pairs. Value[0] names a type such as "Owner", "HolidayMaker", "Property", "Agent", "Service" or "Booking", and Value[1] holds an id. The matching quoteString variable grows one quoted id at a time. A first branch, whose condition I still need to check but which probably keys on iCounter, starts the string. The else branch always appends a comma and then the quoted id. So the else branch assumes the string already holds at least one item. iCounter is bumped after some appends and forced back to 1 after others, for example after a Property or Owner entry, depending on the block.

That assumption breaks in several places. Many branches clear sibling strings when another type arrives, for instance setting quoteStringOwner or quoteStringProp to "". iCounter does not track which string was just emptied, so a later entry can reach the else branch with an empty string. The result is a list like ,'42', and the SQL built from it probably fails. In the first block it is worse. Owner entries wipe quoteStringHM and quoteStringProp, and HolidayMaker entries wipe quoteStringOwner and quoteStringProp. Interleaved selections therefore lose every id collected before the switch. The lists should collect all selected ids of their type, not just the last run.

I could rework the counter so each type gets its own "is first" state. That touches every block and risks changing how the branches interact in ways I cannot fully trace. The smaller fix is to make every append self-correcting. In each else branch, I add the comma only when the target string is non-empty, and otherwise write just the quoted id. This is local and needs no knowledge of what ran before. It works whether the string is empty because nothing was added yet or because an earlier reset cleared it. I apply the same form to every accumulator: Owner, HM, Prop, NoOwner, Agent, Pro, Serv, Ser and Boo.

In the first block I also drop the cross-resets in the Owner and HolidayMaker branches, because they throw away data. In the later blocks the resets stay, for example clearing quoteStringProp after an owner entry or quoteStringOwner after a holiday maker. I have not confirmed whether those blocks depend on that clearing, perhaps to group child ids under the most recent parent. I leave them alone. The guarded append at least keeps them from producing a leading comma. Whether those resets also lose ids is worth a separate look.

Edge cases: a list that receives no items stays empty, as before, and I need to check how callers handle an empty IN list. A single item yields just 'x'. Ids are still inserted into the quoted text exactly as before, so an id containing a quote behaves as it always did. This change does not address that.

A test should feed each block sequences that alternate types, such as Owner, HolidayMaker, Owner, Property, Owner. It should assert that each resulting string has no leading or doubled comma. For the first block, it should also assert that every owner and holiday-maker id appears in its list. A single-type run and an empty input should produce a plain comma-joined list and an empty string respectively.